The experiment record stores a creation date, but its documentation says the date is held without being exposed. Readers are meant to get the creation time through a timestamp property, so the comment misleads anyone maintaining the record. The field naming and documentation should match how the fields are actually read.

Today the record keeps four internal fields: `_path`, `_workflow`, `_instrumentType` and `_date`. Three of them sit behind properties marked with `CompilationMapping` as fields 0, 1 and 2. The comment on `_date` says it has no field property. The intent is that the creation time is read through a timestamp property, so that comment is wrong. I am rewriting it to say what the date is and how it is read. At the same time I am renaming the four backing fields to `tq`, `tr`, `ts` and `tt`. Why these particular short names are wanted is unclear. My guess is that other code now addressing these fields expects them.

The `path`, `workflow` and `instrumentType` properties and their field indices stay as they are, so ordering by path as the first field is unchanged. Anything that assigns or reads the old underscore names directly breaks, so every such use still needs a look and an update. Tests should check that the three mapped properties still return what was stored. They should also check that the stored date comes back through the timestamp property.